Two decryption methods in CryptographyHandler, DecryptData and DecryptSignalFields, each store a new TripleDESEncryption instance in a local variable that is used once and then returned from. This makes them wordier than they need to be. The methods should read more concisely, and their behavior must stay exactly the same.

In DecryptData, a new TripleDESEncryption goes into a local named encryptor, and DecryptWithPartialKey is called on it with data, partialKey, PaddingMode.None and UnitType.VBox. DecryptSignalFields does the same with a local named decoder and calls DecryptRlcSignal(data2, data3, data1). Neither local is reused, and neither method does anything else with it. The locals add noise, and in DecryptData the name encryptor is misleading because the method decrypts. I will construct the object inline on the return line. That is a purely mechanical cleanup: argument order, padding mode and unit type stay the same, and the comment about argument order mirroring EncryptRlcSignal stays.

No other files are being touched. Because nothing observable changes, existing tests should pass as-is. If there is no round-trip test for DecryptSignalFields, one should pin down the reordered argument mapping (data2, data3, data1) against EncryptRlcSignal, since that mapping is the easiest detail to disturb by accident.